Several Vice City and GTA III command wrappers emit the wrong opcodes or take the wrong argument types. Giving the player a weapon emits the actor variant of the command instead of the player one. The two draw-text-with-numbers calls share the wrong opcode and format their numbers as floats. The motorbike check for actors uses the wrong opcode. The dead-actor sighting check is written as a plain action instead of being usable inside a condition. kill_object demands a Player instead of an object. Scripts built from these wrappers compile to wrong SCM, so they need fixing and covering in the Vice City tests.

Right now the Vice City give_weapon on a Player writes "01B2: give_actor …". That is the actor command, not the player one, so I am switching it to 01B1 give_player, as the GTA III side needs too. display_text_with_1number and display_text_with_2numbers both write opcode 0459 and pass their integer arguments through getFloat. The expected output is 045A and 045B with plain integers, for example "number 5" and not "5.0". The actor is_in_any_bike wrapper writes 044A, but the driving_a_motorbike check for actors is 047A. I will change the opcode and leave the player-side 047E alone.

can_see_dead_actor calls Generator.Write directly and returns the Actor. That means it cannot be passed to jf, and the text it writes already carries the indented condition format. I will return a Condition instead, like is_in_any_bike does. Because a Condition cannot be chained, any existing caller that chains off it would break, and the SA test already uses it inside jf, so that fits. kill_object takes a Player as its target even though its doc says it targets an object. I will change the parameter to Object in both the VC and III versions and keep the emitted text as it is.

In the Vice City test I want to cover each fix. I will chain kill_object(GTA.Object.local(3)) on the actor and call give_weapon(22, 100) before get_current_weapon. I will draw both text variants through a fresh Drawing, and add can_see_dead_actor(4), the actor's is_in_any_bike, and the player's is_in_any_bike called through BaseExtension to the jf call.

One edge case is the header. With more than one condition the header has to read "00D6: if and" instead of a bare "if", so the expected lines need that too. The player-bike call goes through BaseExtension explicitly, probably to avoid an ambiguous extension method. The test should pin the exact opcodes, the integer formatting of the number arguments, the 01B1 player phrasing, and the order of the conditions. The GTA III and SA tests get similar additions, and any other callers of the changed signatures still need a look.